When an order status closes a product on a machine step, the step's output (or input) transaction gets no closure booking. There is no record that the product is closed on that step. A closed product should show up as a zero-quantity row marked as closure in the step's transaction. This keeps closures visible in the product transactions alongside the quantities reported.

The order status processor already builds product transactions for a routing status. It uses _getProductTransaction to find or create the step's transaction, whether output or input, and _getProductTransactionRow to add a row for a product with a quantity. What it lacks is a way to book a closure. I want a small private helper that loads the product with its ProductGroup.Material. The helper gets the transaction for the step and direction, then adds a row with decimal.Zero and sets IsClosure on it. Reusing the existing two helpers keeps the deposit, type and document handling in one place instead of duplicating it for closures. The helper only adds the closure row to the context; saving is left to the caller.

The edge cases are a product id that no longer resolves and a transaction that cannot be built. The summary blames the machine's deposit being missing for the second, but I still need to check that this is the only reason _getProductTransaction returns null. In both cases I return null and let the caller decide. I alias ProductionOrderRowRoutingStatus to ERP.Database so the name is unambiguous here, as in the sibling processor. A test should pin down that a closure yields one row with quantity zero and IsClosure true in the step's output or input transaction, and null for a missing product.